Maven dependency resolution breaks when a settings file, local repository folder or output file path contains spaces. The arguments are split on the spaces and Maven or the resolver gets mangled paths. These paths should reach the tool intact wherever they sit on disk.

Right now `BuildArgs` prepends "-s " to `configFilePath` without quoting. The dependency-tree output file already goes in quotes, so the settings path is the odd one out. `BuildNativeApiArgs` interpolates `localRepositoryFolder` and `outputFilePath` bare after -l and -o. Any space in those paths, such as a user profile directory or a temp folder under a name with spaces, turns one argument into several. I'll wrap each of these three values in double quotes, which matches how the output file constant is already handled.

I'm leaving `sanitizeRelativeFilePath` as it is. It already goes through `PathUtil.SanitizeFilePath`, and I'd need to check what that returns before adding quotes around it, since it may already quote. The doc comment should say the other paths are now passed in quotes. A null `configFilePath` still yields an empty string, so no stray quotes show up. Tests should pin the exact strings: space-containing paths come out quoted, and the null-config case stays unchanged after `Trim`.